Code being brought into the project calls our message-box helper in ways it does not accept. Callers pass a parent window so the box stays on top of its dialog, use a help file and topic, and name message kinds Informational, Notification, AcquityWarning, Confirm or Confirmation. These callers should compile and behave like the existing calls, with the same icons and trace logging.

AcquityMessageBox today maps a MessageType (Warning, Error, Question, and Information with its aliases Info and Inform) to an icon through GetIcon. It writes a TraceLog entry at Error level for errors and Info level otherwise, then calls MessageBox.Show with no owner. The one overload I can see also takes a severity and logs it. The new callers need three things it lacks: more alias names, an owner window, and help-file arguments. The cheapest fix for the names is to add enum members that equal the existing values (Informational and Notification to Information, AcquityWarning to Warning, Confirm and Confirmation to Question). GetIcon and any switch over the type then keep working unchanged, and no new icon cases appear.

For the owner, I add an overload that logs like the others but without severity, and passes the owner to MessageBox.Show. A null owner falls back to the unowned call, so callers that have no window can pass null safely. The help-file overload does not open any help. It writes the file and topic to the trace at Verbose level, then delegates to the severity overload with severity 0 so the logging and icon stay in one place. Tests should check that each alias gives the same icon as its base type, that a null owner does not throw, and that an error logs at Error level.